Test helpers that tap a list cell do not behave like a real touch. When a cell is not found in view, they ask the data source for a cell and hand it straight to the delegate. A test can then pass even if the cell is not visible or not tappable. Tapping a list cell should go through a real touch on a visible cell, and fail clearly when that cell is not in view.

Today the static TapCell(idx, list) first looks for a CCTableViewCell whose Tag matches the index, whose grandparent is the matching table, and which has children. If it finds one, it taps the first child's position. If not, it builds a cell through TableCellAtIndex and calls TableCellTouched on the delegate. The instance TapCell(listIndex, idx) in the other helper always takes that direct path. Its comment says this was because placeholder art made the view heights empty. Bypassing the touch dispatcher hides layout and visibility bugs, and tapping the first child's position is an odd point to hit. Both helpers now route through a shared GameDriver.TapCell(table, idx).

I'll keep the table lookup here (a delegate that is an ICCTableViewDataSource, optionally matched by type name) and the "no list" assert, then call the shared helper. The shared helper uses CellAtIndex and asserts with "cell N is not in view". It taps the centre of the cell, using the size from TableCellSizeForIndex. Tests that relied on the fallback for cells out of view will now fail, and that is the point. A test should pin down that tapping a visible cell fires the delegate through a real touch, and that an index out of view fails the assert.